When fixtures are exported directly to IFC, the extra base-point offset by the frame width goes to the wrong fixtures. It should apply to framed windows, so that framed windows come out in the right place in the exported model.

For a Fixture, the export code first pulls the base point back by half the thickness along YVector and by half of BreadthIncludeFrame along Vector. Then, if the fixture also has a frame, it moves the point further back along Normal by FrameWidth. Today that last step is gated on FixtureCategory equalling ModelingCategory.Rectangle, which is a modeling shape, not what kind of fixture it is. So the frame correction follows the geometry rather than the fixture kind. The fix is to compare against FixtureCategoryFlags.Window while keeping HaveFrame, and to reword the comment to match.

The name FixtureCategoryFlags suggests a flags enum, and I keep the strict equality that is already there. A fixture that carries Window together with another bit would therefore not be shifted. Whether that can happen needs a look at how the category is assigned. Rectangular fixtures that are not windows lose the frame shift.

Tests should check three cases: a framed window is offset by FrameWidth along Normal, an unframed window is not, and a framed fixture of another category gets only the half-thickness and half-breadth offsets.